On the home screen, a character that reached a bad ending can lose its "Bad End" label on its page, and the periodic refresh of the pages may do more than just refresh. The ending label should show correctly for every ending, and the timed refresh should only update the page display.

The ending-label branch reads `endingNo == 0 && isOpen || blockNo <= gameManager.GetSingleLimeMaxBlock(characterID)`. Since `&&` binds tighter than `||`, any character whose `blockNo` is within the single-lime max block and that fails the earlier branches takes this branch, and it hides `text` and `txtEnd`, whatever `endingNo` is. So a non-zero ending that fails the branches before it can still end up with its label hidden. What is meant is that `endingNo` must be 0 and, on top of that, either `isOpen` or the block check must hold. Adding parentheses fixes that without reordering branches. It is worth testing that a character with a non-zero ending and a low `blockNo` still gets its ending label, and that the ending-0 cases act as before.

In the update loop, every third tick while the user isn't swiping calls `SetPages(page)`. That probably relies on a default second argument that does more than redraw, perhaps moving the view. I'll pass `false` explicitly. I still need to look at `SetPages` to confirm what that flag controls, and that other callers keep their current behaviour.